The payment pages wrap values in `(string)` or `(String)` casts even when those values already appear to be strings. This affects the credit-card picker text, the old text values restored in the card number, CVV and ZIP handlers, and the product name passed to the shopping-cart and purchase API calls. The casts add noise, make it harder to see the real types, and probably raise redundant-cast warnings from the analyzer. I want these redundant string casts removed from the payment pages. Nothing should change at runtime: the same values must still reach the picker, the fields and the API.

In this page, `PreviousCreditCardPicker.Text` gets its value from `(string)CreditCardList[0]`, and later from `(string)CreditCardList[i]` inside the loop that compares `buttonPressed` against each card. The three text-changed handlers for card number, CVV and ZIP each restore `e.OldTextValue` into the editor. They also copy that value into `_creditCardNumber`, `_cvv` or `_zipCode` through a `(string)` cast. Every branch that calls `ItemsToShoppingCart` or `PurchaseItemsInShoppingCart` passes `(string)TorroToProduct.Name`. The other payment page has the same pattern, written with `(String)`.

I think these casts are redundant. `e.OldTextValue` is probably already typed as string on the text-changed event args. The handlers already assign it to `editor.Text` without a cast, which supports that. For `CreditCardList` and `TorroToProduct.Name`, I still need to check the declarations. If `CreditCardList` turns out to be a non-generic collection or an object-typed indexer, the cast is doing real work. In that case, dropping it would stop the build instead of being a cleanup, and I would leave that cast alone. The same check applies to `Name`. The compiler will settle it, because removing a cast that is needed fails the build.

When the source is already a string, an explicit cast to string is an identity conversion. It does nothing at runtime and only adds clutter. Null values pass through in exactly the same way with or without the cast, so no null-handling case changes. For the same reason I am not touching the `(TorroToCustomData)TorroToProduct` casts next to these calls. That is a different kind of conversion, possibly a downcast or a user-defined operator, and it is not part of this cleanup.

I am also deliberately leaving the surrounding expressions as they are. These include `Convert.ToInt32(TorroToProduct.ProductId).ToString() ?? ""`, `Convert.ToDecimal(TorroToProduct.Price)` and the ordering of the cart and purchase stages. The `?? ""` after `ToString()` and the integer conversion of the product id could be discussed separately. Changing them here would mix a behavior question into a change that is meant to have no behavior effect. I want the result to read as a pure type cleanup. The goal is one consistent rule across both payment pages: no redundant casts to string, whether spelled `string` or `String`.

The other payment page needs the same treatment, in both its cart calls and its purchase calls. Other pages in the project may follow the same pattern and still need a look. I will finish with a full build, so that every site where the cast is actually required surfaces as an error instead of slipping through.

Since nothing should change at runtime, tests should confirm that outcome rather than exercise new logic. A useful test selects a card by pressing its button. It then checks that `PreviousCreditCardPicker.Text` and `CREDIT_INDEX` match the entry at that position, including the default of index 0. Another test drives an invalid edit into each of the card, CVV and ZIP editors. It checks that the editor and the backing field both hold the previous text. For the API path, a fake for `App.TorroToAPI` can record the product name it receives on each stage. The test asserts that this name equals `TorroToProduct.Name` exactly, on both the cart call and the purchase call.